The static field holding the column index for the meter type is named TypeMeter, which breaks the naming pattern of its neighbours (IDColumn, SerialNumbColumn). It reads like a value rather than a column index. Rename it so the column settings are consistent and self-explanatory.

The parser keeps its sheet layout in static ints at the bottom of the class. FirstRow is the starting row, and IDColumn and SerialNumbColumn are column indexes. TypeMeter, set to 3, is also a column index: the loop passes it to worksheet.Cell(i, TypeMeter) and switches on the cell text, with cases such as "208" setting parity. Without the Column suffix, someone reading the switch could take TypeMeter for the meter type itself, not the place it is read from. Renaming it to TypeMeterColumn matches the neighbours and removes that doubt.

This is a pure rename with the value left at 3, so behaviour does not change. I update the declaration and the one use inside the switch. Since the field is private static, other files probably do not reference it, but a project-wide search is still worth a quick look. The existing parsing should still compile and give the same parity results.